On Android, pressing the hardware back button on the Products screen skips that page's own back handling and just goes back through Forms. The back press should run the Products page's custom back action, which postpones the remaining units, whenever that page asks for it. Other pages should keep the normal back behaviour.

Right now the Android activity does not override OnBackPressed, so a hardware back press always takes the default path. The Products page exposes EnableBackButtonOverride and CustomBackButtonAction, but nothing on Android calls them. So when the driver scans one of three units and presses back, the page's own handling never runs, and the delivered event probably never gets postponed_task set. I plan to override OnBackPressed in the activity. It will look at the last entry of Application.Current.MainPage.Navigation.ModalStack. If that entry is a NavigationPage whose CurrentPage is a Products page with the override enabled, I invoke its action. In every other case I call base.OnBackPressed.

I check only the top modal page because Products is reached through a modal NavigationPage. It still needs a look whether it could ever be pushed non-modally. The job test should scan one of three units, go back twice, save, and assert that the registered event has postponed_task true.